Packing a campaign folder with the level packer does not give a pack the game can use. Entries end up under the wrong resource names, so the game does not find the converted level binaries, and an alias hint does not reliably put the "from" file's content under the "to" name. Each level should load as "<level>.bin", aliased resources should carry the aliased content, and ignored folders should stay out. This should work when the folder is given as a relative path.

Today the packer builds its ResourceContext from Path.Combine(Directory.GetCurrentDirectory(), InPath). That path is never normalized, and the context probably needs a clean absolute root to turn file paths into resource names. Path.GetFullPath(InPath) resolves a relative folder against the working directory and normalizes it, so I'll use that. In the level conversion loop the serialized buffer is stored as newResource + ".bin", and newResource goes into IgnoreFiles. Those are not the names of the level file being converted, which is f. I'll key both on f, so "maps/one.xml" is packed as "maps/one.xml.bin" and the raw XML is skipped. The walk has the same fault: it stores buffers under newResource. It should use resName, the name computed for the file being packed. For an aliased file that is the "to" name.

Alias handling stays as it is: AliasFiles maps to→from, and the "from" file goes into IgnoreFiles. I'll update that comment to say the "from" file is packed only under the "to" name. I'll also drop the old remark about duplicate aliases aborting packing, since it described the wrong-key behaviour. A test should pack a small campaign from a relative path and open it through ResourceContext. The entries should be exactly levels.xml, maps/one.xml.bin and menus/extra.xml. menus/extra.xml should hold the content of menus/new.xml, and the junk folder should be left out. LevelList should read the level back equal to its source XML.